The test helpers for the arcade front end cannot support the tests we now want. A test cannot adjust a settings window before the helper saves it. It cannot cut the saved settings file short to mimic an older or damaged file. It has no way to refer to a file in the user's skins folder, and it has no easy way to keep the UI running for a while. Also, anything that reads the application's version or title through the application info gets the test host's details instead of the program's. We want these gaps closed so that settings, skin and about-window behaviour can be tested the way the program really runs.

The helpers module sets up a scratch folder and resets globals such as PathofMame, romName and the load flags. It also drives a settingsWindow through SaveSettings: it fills in the mame and rom paths, sets the games folder for each given system row, and presses save_btn. There is no hook between filling in the window and pressing save. A test that needs a different checkbox or slider value would have to copy the whole save routine. I'll keep the existing signature, have it forward to a new overload with Nothing, and let the new overload take an Action(Of settingsWindow). That action runs just before PerformClick, so existing callers stay unchanged.

The application-info problem comes from My.Application.Info, which reads the entry assembly. Under xUnit that is the test host, so the version or title the program reads comes out wrong. I can't change the entry assembly itself. Instead, during the scratch reset I'll use reflection to set the private m_AssemblyInfo field of ApplicationBase on MyProject.Application to an AssemblyInfo built from arcadeWindow's assembly. This relies on a private framework field name, which is fragile, but it mirrors what the program sees when it runs. Doing it in the reset means every test gets it.

For older-file and corrupt-file cases, I'll write a helper that finds the first line of Arcade.set equal to a marker, steps back by an offset, keeps the lines before that point, and appends a replacement line. If the marker is missing, IndexOf returns -1, so the cut point goes negative. Take with a negative count yields nothing, and the file would then hold only the replacement line. Callers must pass a marker that really is in the file. SkinFile builds a path under the current user's Documents\Talmenia Arcade\Skins. It hardcodes C:\Users, which probably matches how the program itself finds skins, but that still needs a look. Pump loops DoEvents with 10 ms sleeps until a deadline, so timers such as the about window's credit scroll can advance.

Tests should pin down several things. A change made through the callback is what actually gets saved. A cut file reopens with the expected fallbacks. The about window finishes scrolling, shows Close, and is disposed once Close is clicked.